When a user on the ManageReplayShow page chooses the action that sends a channel's future shows to another ReplayTV unit (action 5), the server also queues a download of the selected show. It should only send the future shows and leave the download queue untouched.

In the ManageReplayShow handler, the branch that reads the show's duration from fileSize, waits on WiRNSMain.waitForQueue() and then proceeds runs when action is "1" or "5". Action 1 is a download. Action 5 sends the channel's future shows to a recipient ISN, but because it shares the branch it also ends up on the download path. I will narrow the condition to action "1" only. Action 5 then needs its own handling. I still need to check whether another branch already covers it or whether I need to add one, so that the send-future-shows behavior stays in place.

The replay-guide test already checks that a single download row is queued after ReplayGuideShow. I will extend it to post ManageReplayShow with action=5, a recipientISN and submit=Submit for the same show and channel. The test should then assert that downloadshows still holds exactly one row, so any extra download queued by action 5 shows up as a failure.